When the player leaves a level while a scene the level started (the reaper) is on screen, the level behind that scene is never torn down. Only the scene is destroyed, so the level stays alive. Any switch away should release the level too.

When a new state is chosen, the switcher clears m_gameState and destroys whatever was in it. With which == -1 it builds a gs_SideScrolling from m_savedGame.warpLevel and warpPortal; otherwise it builds a gs_MultiState. A level can put a scene such as the reaper into m_gameState and probably keeps itself waiting underneath. In that case the old state is the scene, the switcher keeps no reference to the level, and the level is never destroyed. I still need to check how the level hands over to the scene to confirm this.

The fix is to keep the level in its own field, assigned in the same expression that creates it. On every switch I destroy it only when it differs from old, so a level that is the current state is not destroyed twice. Then I clear the field so a later switch does not touch a dead level. I prefer this over making each scene responsible for destroying its parent, because the switcher is the one place every switch goes through. A test should enter a level, trigger the reaper, switch away, and check that the level was destroyed exactly once. A plain level-to-menu switch should also still destroy the level only once.